The device settings window has three problems. First, on a legacy device the date picker shows the clock year as a two-digit value, such as year 20 instead of 2020, and picking a date writes a four-digit year back to the device. Second, when a settings file fails to open, the error appears and then the window closes, so the user cannot pick another file. Third, success messages after a write, reset or start arrive through the information channel, while the tests expect them as a non-error notice. The picker should show the full year, and a two-digit year should be stored. A failed open should leave the window open. Success should be reported as a notice that is not an error.

At present `DeviceDate` reads `_settings.DevTime` and builds a `DateTime` straight from `time.Year`, `Month` and `Day`. It returns null when the year is below 1 or the day falls outside `DateTime.DaysInMonth`. The setter writes the picked year back unchanged. A legacy device keeps its year in two digits, the same way `Core.StartSetDateTime` sets it. So a stored 20 shows as year 0020, and picking 2031 stores 2031. I'll use `IsLegacy` to add 2000 when reading and take `Year % 100` when writing. The validity check and `DaysInMonth` must use the adjusted year, because a raw two-digit year of 0 would fall into the `year < 1` rejection. For example, year 20 is a leap year but 2020 is too, while 0 + 2000 must not fall into the `year < 1` rejection. I'm assuming no legacy clock means a date before 2000, which `% 100` cannot hold anyway.

In the catch block of the file-open routine, the code calls `OnError` with `ERR_SAVE_OPENFILE` and then raises a `WindowAction.Close` for `DeviceSettings`. The close request is what traps the user. Dropping it leaves the window open in offline mode, so the user can try another file. The error is already raised with its error flag set to true, so nothing else is needed there.

The success paths cover writing a file, finishing a settings write in `_core_OperationFinished`, and `MasterReset`/`Start`. These call `OnInformation(new MessageEventArgs(_translator["DIAG_SUCCESS"]))`. I'll send them through `OnError` with `IsError` false instead, so they reach the same error/notice handling that subscribers already listen to. I could add a new notice event, but the existing `Error` event already carries the flag. The view's handling of `IsError == false` probably still needs a look, to confirm it renders as a notice and not as an error.

Tests should cover these points. A legacy device whose clock reads year 20 should show `DeviceDate` as 2020-06-01. Setting 2031-02-03 should store 31. A broken .dfs file should raise `ERR_SAVE_OPENFILE` and no window action. A master reset should raise `DIAG_SUCCESS` through `Error` with `IsError` false.